Checkout code that decides whether a room is an idle table or the in-use main table of a multi-table group, or a timed versus countdown table, has no named values for these states. It needs values that match the guest-room window's checkout checks exactly, so the two cannot drift apart.

This file holds checkout-related enums such as the 58/80 report types. It has nothing that names the values stored in `base_room_Info.i_op_status` and `i_op_type`. The checkout logic has to compare against those fields, so today it would need bare integers. I am defining status 0 as idle and 1 as in use (the main table of a multi-table group), and type 3 as a timed table and 4 as a countdown table. These values must equal what the guest-room window uses at checkout, and I still need to confirm that against its code.

I am nesting both enums in one static holder, so callers read them as a front-office group. This is probably how the checkout code refers to them. `i_op_type` also carries 0 (none), 1 (settling) and 100 (whole-table timing, per `FrontTablesOpType`), so my enum covers only part of its range. Callers must cast the stored integer and compare, not assume it is always 3 or 4. The room-clearing helper resets both fields to 0, which matches idle. A test should check that the enum values are exactly 0, 1, 3 and 4, and that a cleared room reads as idle.